The store screen code is hard to follow because of misleading names. The value returned from each shop purchase is called "remaining coins", yet it is added straight to a weapon's clip count and to the player's defense, so it reads like a wallet balance when it is used as a quantity. The list of guns the random-gun offer picks from has a two-letter name that says nothing about what it holds. I'd like these names to say what the values actually are. Store behaviour must stay exactly as it is.

In the store class, every purchase path calls Shop.Buy and keeps the result in a local named remainingCoins. The map unlocks for indices 3, 4 and 5 call Shop.Buy(1, map.price) and unlock only if that value is above zero. The clip purchase calls Shop.Buy(5, clipPrice) and adds the result to wp.clips. The defense purchase calls Shop.Buy(gold, 1) and adds the result to the player's defense. Adding a leftover coin balance to an ammo count would make no sense, so the value is probably the number of units actually bought, with the first argument the quantity asked for and the second the unit price. I still want to read Shop.Buy to confirm that before I commit to a name. The existing comment on the map branch, which says a return of 0 leaves the map locked, fits a count of units better than a balance.

ShowRandomGun has a similar issue. It clears a private ArrayList field called al, adds the index of each of the first eight weapons whose active flag is false, and picks one with UnityEngine.Random.Range(0, al.Count). If the list is empty it returns -1. The field holds exactly the locked guns, so I'll call it lockedGuns. Each Shop.Buy result becomes bought. I'm only renaming here. Switching the ArrayList to List<int> would remove the (int) cast, but that changes a type, not just a name, and this work should be provably behaviour-neutral. Every comparison (> 0), every argument and every early return stays the same.

Scope needs checking. Each remainingCoins local sits in its own else branch or block, so I can rename each one on its own. I still need to make sure no other local or field called bought is already in those scopes. The same goes for a member called lockedGuns in the class. Because al is private, all its uses should be in this file. I'll search the whole class, not just ShowRandomGun, for any other read of it. I also need to fix the comment next to the Random.Range call, which mentions al.Count-1 in its range description, so it doesn't name a field that no longer exists. The note that the int overload excludes the upper bound is still correct.

OverUI is getting the same kind of cleanup: its accuracy ratio becomes score, and its star locals become earnedStars and savedStars. It would be good for both files to use the same descriptive style. Those changes don't touch anything in this class.

Since nothing should change at runtime, the first check is that the project compiles with no leftover references. After that, a few behaviours are worth pinning down. Buying clips should add the number Shop.Buy returns to the clip count. Buying defense should add its return value to defense. A map should unlock only when the purchase returns a positive number. ShowRandomGun should return an index that belongs to a locked weapon, and -1 when all eight are active.